The front-end tests currently check raw localization keys on screen, such as "news_decks_title", "event_not_ready" and "league_not_ready", rather than the text a player actually reads. That means they would pass even if localized text never appeared. Once the game shows real strings for the device's language, the events tests should check the English text a player sees, like "Build Your Deck" and "Coming Soon".

Today the events tests expect the news panel's Top/Title to read "news_decks_title", the contest cover title to read "event_not_ready" and the league cover title to read "league_not_ready". Those are keys, so the tests only prove that a key reached the label, not that it was resolved. The localization work now boots with the device's language and its string file. The companion tests show English text on the hub's quit confirm, and their other key checks become strings like "Player Level Up" and "No Match Found". So these three assertions need to expect the resolved English: "Build Your Deck" for the news title and "Coming Soon" for both covers.

I'm keeping each test's flow as it is: the press, the hub page check, the analytics log and the inactive pages. Only the expected text changes. The two covers share one string, which is fine because each assertion still looks up its own path. An alternative would be to ask ILocalizationManager.Localize for the expected value. I'm choosing literals instead, because a lookup would pass whatever language's strings were loaded, and the point here is to pin down the English text the default device shows.